Several local names in the effect manager UI say something other than what they hold, and the comments have to warn readers about it. In the patch-pool drag-over handler, a flag named as if it meant "one zptc file" is really true when the single dropped path is a directory. The new-group handler calls the group it creates `obj`. The names should match the values so those warning comments can go and the code reads correctly. This is a rename-only cleanup: drag/drop, group creation and undo must behave exactly as they do now.

Right now the drag-over code in the patch pool computes `oneZptc` as `filesCount == 1` combined with `File.GetAttributes(files[0])` having the `Directory` flag. A comment sits above it to say that, despite the name, it means the one dropped path is a directory. The flag is passed into `IsDropAllow` as the argument after `filesCount == 1`, and it is used again as `!oneZptc` in the folder-browse branch, where an item is highlighted `DragInner` only if it is a non-backup folder and the one dropped path is not a directory. The name is the only thing wrong. I'll call it `isFolderOneItem`, update both uses and drop the apologetic comment. I'm not changing the argument order, the condition or the `IsDropAllow` parameter itself.

In the create-group handler, `Tv_CreateGroup()` returns a `TreeViewItems` stored as `obj`. That variable feeds the `UndoRedoItemPatchPool` entry (`ItemBackup`, with `ParentContentBackup = tvPatchBackup`), is inserted at index 0 of `tvPatchBackup.Items`, is selected and brought into view. Renaming it to `group` says what it is. Each reference has to change together, so nothing is left pointing at the old name. The calls and their order stay the same.

The same kind of misleading name appears in other files and is being cleaned up alongside this one: `parentPoor` in the undo handler, `isJp` (true when the language is not Japanese), `SetTextVersion(name)`, a local `free` that actually holds used space, and an `Image` local. All of these are local or parameter renames, so callers are unaffected. No behaviour changes, so there is nothing new to test. Building without errors plus a quick manual check is enough: drop a single folder onto the pool and see that the folder-browse highlight is still suppressed, and create a group and undo it.